The test suite has two copies of the "wait for a dialog to appear, act on it, then close it" logic. ConsentTests has a private helper, and RequestTests has its own weaker version. The RequestTests version gives up silently when the dialog never shows, and it never closes a stuck modal box. I want one shared helper that both test classes use, so that every dialog test behaves the same way and a missing dialog fails the test instead of hanging.

ConsentTests has a private shared OnShown that polls Application.OpenForms on a 100 ms timer. Once a visible form matches the predicate, it runs the action once and records any exception. It then re-enables and closes the form if it is still open. After more than 100 empty ticks it stops and closes every modal form, so start can return. Finally it rethrows the failure and asserts that a dialog appeared, with MsgLog in the message. RequestTests.OnDialog does the same job with none of those safeguards. It has no timeout and does not close stray modals. If the dialog never shows, the test passes without complaint, or it blocks forever while open waits on a modal. It also does not stop or dispose the timer in a Finally, so an exception from open leaves the timer running.

I'll move OnShown unchanged into the TestEnv module as a Public Sub. That way ConsentTests keeps calling it by the same name, and RequestTests can use it too. I'll keep OnDialog as a thin generic wrapper so its call sites stay as they are. It passes a TypeOf x Is T predicate and casts the form back to T for act. That is simpler than reworking every caller. One behaviour change in RequestTests is deliberate: a missing dialog now fails through the assertion. Some existing RequestTests tests might have been passing only because of the old silent behaviour, so they need a run to check. A test worth pinning down is that a start which shows no dialog fails after the timeout and leaves no modal open.